Each time the errors check runs for a DataGrid bound to a BulkInsertObservableCollection, another anonymous Reset listener is attached to the collection. Repeated updates therefore pile up handlers, and a single Reset runs the error scan once per accumulated handler. That wastes work and keeps growing. Each grid should have exactly one such listener, however often the check is triggered.

Right now, when the item source is a BulkInsertObservableCollection, the behavior subscribes a fresh lambda to CollectionChanged every time this path runs. That lambda calls HandleErrorsInCollection on Reset. Because each lambda is a new delegate instance, it can never be unsubscribed, and nothing removes the earlier ones. After n passes, one Reset triggers n scans. I cannot simply do "-=" and then "+=" on a new lambda, since the removal would target a different instance and do nothing. The handler needs a stable identity per grid. An instance field on the behavior is the obvious alternative. But the code works with dg, the grid in hand, not necessarily AssociatedObject, and the static context around it suggests per-grid keying. So I'll keep the handler in a static ConditionalWeakTable<DataGrid, NotifyCollectionChangedEventHandler>. That gives one delegate per grid without keeping grids alive.

The lambda takes the grid from the GetValue factory argument rather than capturing dg, yet the stored delegate still holds its own key through g. Inside it, the source is re-read as g.ItemsSource. Removing before adding makes the subscription idempotent, and "-=" on a handler that is not yet subscribed is harmless. One edge I'm not solving here is when ItemsSource changes to a different collection: the old collection probably keeps its subscription. That should get a look. A test should run the check several times on the same grid and collection, raise one Reset, and assert that HandleErrorsInCollection runs exactly once.